Two spots in the battle view are awkward to call. Cancelling a card move always needs an explicit press flag, even though most callers just want the ordinary pressed cancel. The battle log and battle menu dialogs set their window frame with a single flag. They should match the dialog API's two-flag frame setting: the log fully frameless, the menu fully framed. Their look and the existing cancel behaviour must stay the same.

Right now MoveCardCancel(hitCard, position, rotation, IsPress) makes every caller pass IsPress, even though the usual case is a pressed cancel. I'll give IsPress a default of true rather than add an overload. That keeps one method body, and every existing call that passes the flag, including false, compiles and behaves as before. A call that leaves it out gets the pressed behaviour. The same approach, a trailing optional parameter, is being used elsewhere, for example tagTarget on EvalArg, so this fits.

For the dialogs, the battle log currently calls SetWindowFrameVisible(false) and the battle menu calls SetWindowFrameVisible(true). I'll pass the value twice: (false, false) for the log and (true, true) for the menu. I'm inferring that the second boolean controls a related part of the frame, so doubling the existing value keeps each dialog's look consistent. I still need to check DialogBase to confirm what that parameter means and whether other callers need the same update.

A test should pin down three things. A three-argument MoveCardCancel call must behave exactly like passing true. The battle log must still show its custom frame_battle_log sprite with no frame. The battle menu must still show its frame at BATTLEMENU_WINDOWSPRITE_POS.